The lookup in GameTexts that finds a replacement for a game text is wordier than it needs to be. It declares the tuple list and the out variables separately and copies each tuple's fields into locals before use. It should read cleanly in modern C# and behave exactly as it does now.

Right now the code declares `found` as a List of (TextSet Set, string Key) before calling `Literals.TryGetValue`. It then unpacks each pair into `set` and `key` by hand and declares `value` and `count` up front for `set.TryGetOwn`. That is noise. Declaring the out variable inline in `TryGetValue` and deconstructing the tuple in the foreach header gives the same names with fewer lines. So does `out var value, out var count` in the `TryGetOwn` call. The types are inferred from the dictionary and the method signature, so nothing about lookup order or skipping changes. The early return when the trimmed text is missing stays. So does the `continue` when a set has no text of its own for the language.

Other files get the same cleanup: casts that do nothing, split declarations, stray parentheses. This is not a deeper restructure. Existing tests for text replacement should pass as they are. They should pin down that a set without its own text for the current language still passes to the next set in order.